The add-company form that loads the AddCompanyV8 page can fail while it opens. The page is navigated from the wait-window worker rather than from the form's own thread. If loading the data fails and the form closes, the worker still goes on to load the page. A server reply with no legal types also produces broken JSON for the page. The form should open reliably, or close cleanly, in all of these cases.

WorkerMethodGetCompanyData runs on the thread behind Jacksonsoft.WaitWindow. After Fill_Data it writes Companyv8.html and calls webBrowser1.Navigate straight from that thread. A WebBrowser control belongs to the thread that created the form, so the navigation has to be passed to that thread. I'll wrap it in this.Invoke, which is what the sibling forms are being changed to do. I'm choosing Invoke over BeginInvoke so the worker, and with it the wait window, doesn't finish before the navigation has been handed over. Fill_Data's error branch closes the form, though. Invoking on a disposed form would throw, and writing the page for a dead form is pointless. So right after Fill_Data I return if IsDisposed. An exception caught in the catch block still falls through to writing and loading the page, as before.

In the JSON building, the TrimEnd(',') and the closing "]," for the legal-types array currently sit inside the block that runs only when legal types exist. A reply without them leaves the array open, and the Companies section is appended to malformed JSON. I'll move the closing outside that block, so the array becomes empty instead. A test should check three things: a reply with no legal types yields a parseable payload with an empty array; the error path closes the form without any navigation; and Navigate runs on the form's thread.